When the MPI-540-PV export writes into a SQLite file that already holds an earlier export, the new client's data ends up in the wrong place. The client's address, zip code, description, number and city are stored as properties of node 1, and all top-level elements are attached to node 1. In a reused file, node 1 is the old root. The new root gets no properties and no children, and the old root gains a second set. Every export should keep its own root, with its properties and subtree under it, however many rows the Tree table already has.

Right now `BeginExport` creates the file, writes settings, calls `ImportFirstNode`, and then calls `ImportTreeNodes(Klient.elementy, 1)`. `ImportFirstNode` inserts the root row and then calls `ImportTreeValue` five times with a hard-coded idNode of 1. The comments state the assumption outright: the root is the first row inserted into a new Tree table, so it must be id 1. That only holds when the table starts empty. If `CreateSQLiteFile` reuses a file that already has rows, the root gets a later rowid, but the properties and the top-level children still point at 1.

The fix is to stop guessing the id and read it back. Right after the root insert, on the same command and connection, I'll run `select last_insert_rowid()` and cast the scalar to long, which is how SQLite reports rowids. `ImportFirstNode` will return that id. `BeginExport` will pass it to `ImportTreeNodes` in place of the literal 1, and `ImportFirstNode` will use it for the five property rows. Other ways come to mind, such as selecting max(idNode) afterwards or looking the root up by name and date. Both are weaker than last_insert_rowid, which gives the exact row just written on this connection. A name lookup can also match an earlier export with the same client name. Since the id is now a long, `ImportTreeValue` should take a long and bind `@idNode` as Int64 instead of Int32.

A few things still need a look. `ImportTreeNodes` currently receives an int literal, so I need to check that its parent parameter takes a long, or widen it. The root insert leaves its parameters on the command when I switch the text to the scalar query. That is probably harmless for a query without placeholders, but I want to confirm it. This `ImportTreeValue` adds parameters without clearing them first, unlike the Foton3 variant. Since the command is reused across calls, that is worth checking too. The Foton3 MPI-540 exporter has the same hard-coded 1 and should get the same treatment.

A test should export once, then run a second export into the same file. It should then assert two things. First, there are two rows with idParentNode = -1. Second, the second root has its own children, matching the first root's children in the same order. Ideally it also checks that the client properties in TreeValue sit under each root's own idNode.